The search page refreshes several control gear catalogue tables: power and control contactors, accessories, MPCB accessories, spares, motor starters, MPCBs and overload relays. It records each family's sync date as soon as the download is requested, without knowing whether the download worked. If the device drops offline or the server call fails, the stored date already matches the server's, so the stale table is never fetched again. A family's sync date should advance only after its data has actually been downloaded and stored, so that failed refreshes are retried on a later visit.

For each product family, the code on this page follows the same pattern. It checks `IsInternetConnected` and fires the matching method on `objControlGearWebServiceCall`, such as `GetAllPowerContactorList` or `GetALLMPCBList`. It then compares the server's `UpdatedDate` with the local one. If the server is newer, it calls `objSyncDataFromLocalDB.UpdateSyncDataFromDBModel`. The web service methods are `async void`, so the call returns at its first await. Nothing here can tell whether the rows arrived. The comments already in the file describe exactly this gap.

The root cause is the `async void` signature. The methods catch their own exceptions and leave the old table untouched, which is reasonable. But because they return nothing, the caller writes the sync record regardless of the outcome. To fix the caller, the service methods have to report success. I will change them to return `Task<bool>`. Each returns true once the fetched items have been added inside the success branch, and false after the catch or any other path that falls through. Each caller then gates the sync write on that result combined with the existing date comparison.

In each block I will fold the fetch into the `if` condition as `...List().Result && server.UpdatedDate > db.UpdatedDate`. Because the fetch is the left operand of `&&`, it still runs whenever the connectivity check passes, as it does today. The date comparison is only consulted after the fetch completes. I am not wrapping the call in an `await` because I would first need to confirm that each enclosing method is, or can become, async. Changing those signatures would ripple further than this fix needs. `.Result` blocks the calling thread, though. If this code runs on the UI thread and the service's continuations need that context, it could hang. That still needs a look before I rely on it, and it is probably worth moving to a real `await` later.

The edge cases come from the return values. When the fetch returns false, the sync date is left alone, so the next visit sees a newer server date and tries again. That is the behaviour we want. When the fetch returns true but the server date is not newer, nothing is written, which matches today. I need to check exactly where true is returned in each service method. It should come only after the insert loop finishes, not merely after the HTTP call. I also need to check whether an empty but successful response counts as success.

Other code has to change in step. Every `ControlGearWebServiceCall` method that changes signature needs `System.Threading.Tasks` imported. The PQS service methods (`GetAllReactorDataList`, `GetALLCapacitorList`, `GetALLTSMList`, `GetALLAHFList` and the rest) need the same treatment. The catalog pages that call these methods, including the ones calling `GetAllPowerContactorList` and `GetAllControlContactorList`, must be updated the same way, or they keep the old fire-and-forget behaviour. I should search for any remaining callers that discard the returned task, since those would compile but silently keep the bug.

A test should stub the web service call to fail and assert that `UpdateSyncDataFromDBModel` is not called and the local sync date is unchanged. A second test should stub a successful fetch with a newer server date and assert that the sync record is written with the server's date. A third should cover a successful fetch with an equal or older server date and assert that no write happens. One case per family on this page would catch a missed block.